Texts imported from OKSTRA data into the drawing do not keep the formatting the import assigns to them. Colour and other properties set from the text's Textausgestaltung are apparently overwritten by the drawing's defaults, so imported MText and DBText come out looking generic. Any property the import later sets on these texts may be affected the same way. Separately, an MText whose Textausgestaltung has no Schriftfarbe throws during creation, is swallowed by the per-text error handling, and silently vanishes from the drawing. Imported texts should keep their assigned colour and properties, and texts without a font colour should still be imported.

For both MText and DBText the import builds the entity, sets contents, location, layer, height, width, borders, colour, attachment and text style, and only then calls SetDatabaseDefaults just before AppendEntity. SetDatabaseDefaults resets entity properties such as colour, layer and linetype to the current database settings, so it probably clobbers at least the colour we just assigned, and possibly the layer too. The comment in the MText branch even presents the late call as deliberate, which is the misconception. The fix is to call SetDatabaseDefaults immediately after construction in both branches, so that every explicit assignment afterwards wins. I drop the misleading part of the comment but keep the note that per-text errors are swallowed.

The MText branch also dereferences vmText.Textausgestaltung.Schriftfarbe unconditionally inside the Textausgestaltung block. When OKSTRA data omits the font colour, the Farbwert_rot access throws a NullReferenceException, the surrounding try catches it, and the whole text is lost rather than just its colour. Guarding the colour assignment with a null check lets such a text import with the default colour from SetDatabaseDefaults. I would check whether the DBText branch reads Schriftfarbe the same way somewhere in the code I am not changing here; if so, it needs the same guard.

I considered leaving the order alone and reapplying colour after SetDatabaseDefaults, but that is fragile: every property has to be remembered twice. Moving the call to the start is the conventional pattern and needs no further bookkeeping. Tests should import a text with a non-black Schriftfarbe and assert the entity's colour and layer match the source. A further test should import a text whose Textausgestaltung exists but has null Schriftfarbe and assert the text is created with a default colour instead of missing. Cases with Textausgestaltung null should still produce bottom-left attachment.